The record classes for projects and calendars carry numbered names, ProjectRecord3 and Calendar3, and the metric record is Metric3. The suffixes tell a reader nothing and make the scheduling code harder to follow. I want them renamed to descriptive names across the codebase: the project record, the calendar record and the metric record. Scheduling, resource, form and test code should all refer to the new names. Behaviour must not change. Project schedule entries, resource calendars and the existing tests should work exactly as before, so this stays a rename only.

In this file the project schedule entry keeps its project in a ProjectRecord3 field. The class has a ProjectRecord3 constructor parameter, a getter and setter pair (GetProjectTask and SetProjectTask), and a ProjectRecord3 parameter on GetBlockSchedulingPriorityMultiplier. It also uses a ProjectRecord3 local while climbing ancestor projects to find a parent entry. The available-time calculation reads the resource's calendar into a Calendar3 local. All of these are type references only. The logic around them does not depend on the type's name.

The types are being renamed to ProjectEntity and CalendarRecord, so every mention here has to follow. The resource base class is changing too: its Calendar property, LoadCalendar, EnsureCalendar and ApplyCalendarHours now use CalendarRecord. That means the local in the available-time loop must be CalendarRecord, or the assignment from _parentPerson.Calendar will not compile. I could switch to implicit typing to avoid naming the type at all. I would rather keep the explicit declarations, in line with the rest of this class, and keep each edit a plain name swap. A type alias for the old names would hide the rename instead of finishing it, so I am not adding one.

GetBlockSchedulingPriorityMultiplier is protected virtual, so any override in a derived class also has to take ProjectEntity. Otherwise it stops overriding and fails to compile. I still need to search for overrides and for callers of the constructor and SetProjectTask. Properties like ParentProject, ParentProjectId, ProjectId and IsValid are used here on the renamed type. I assume the rename keeps those members as they are, and a build will confirm it. The tests already construct ProjectEntity and CalendarRecord and call CalendarRecord.GetBaseCalendar, so those updates come along with this change.

No behaviour should move, so the existing tests are the check. The main-window command tests cover converting a task to a project and setting the parent project id. They also cover the base calendar after changing working time and counting dream projects. The form tests cover special dates on a calendar and goals with review schedules. If those pass unchanged apart from their type names, and everything builds, the rename is complete.